The Revit connector's load-exchange test harness run does not work reliably. It opens the original model instead of the working copy it makes. The load step expects a WPF dispatcher that Revit's add-in context probably does not provide, so the load may never actually run. And after a run the "loading via test harness" flag is left on, which leaks harness behaviour into later normal use. Load tests should run end to end on a copy of the model and leave the plugin state clean afterwards.

Right now the harness calls Utilities.GetCopyModel(model) and throws away its return value, then sets _openDocumentHandler.ModelPath to the original model. So the test opens, and possibly changes, the source file rather than the copy. Assigning the returned path directly fixes that, assuming GetCopyModel returns the copy's path; I still need to confirm that. The load itself is wrapped in Application.Current?.Dispatcher.InvokeAsync. Inside Revit, Application.Current is probably null or not pumping, so the call either yields null or never runs, and the later await loadExchangeResponse.Result would then fail. The rest of the harness already uses Revit.Async's RevitTask.RunAsync to get onto Revit's main thread, so I'll use it here too. It returns the task directly, so the await drops .Result, and dxResponse gets the inner ExchangeLoadResponse. I'll add a short comment explaining why the dispatcher isn't used.

In the finally block, PluginEntry.IsLoadExchangeUsingTestHarness is set to true, which looks like a copy slip. It should be reset to false, matching IsSuppressWarning. A test should check that the opened document path is the copy, not the original, that the load completes and returns a status, and that both PluginEntry flags are false after the run, including when the run throws.